The sweep table editor needs to import sweep points from a CSV that has only an X column and no Y column. Today such a file fails to import even when no Y axis is required. It should load the X values, leaving Y empty.

When the importer reads the row holding the axis headers, it strips the X label from rowText[0] and the Y label from rowText[1] to decide whether each axis is logarithmic. A file with a single X column has only one cell in that row, so indexing rowText[1] runs past the end of the array. The import then fails even when the caller passes requireYAxis: false. I'll read the Y header only when the row has more than one cell, and otherwise treat it as an empty string. The surrounding comment says an empty value leaves the log flag unchanged, so an X-only file keeps the Y flag as it is. I'd rather not special-case X-only files earlier in the parser.

The test writes a temporary CSV with a Sweep header, Ch1, X, Hz, then 100 and 1000. It imports with requireYAxis: false and inThread: true. It checks that the X values come back as 100 and 1000 and that every Y value is NaN. The same file imported with default arguments must still throw APException. The test deletes the file in a finally block.